The counter that alternates the outer ring's scale when that ring overflows is named `muterRingModulo`, which looks like a typo next to `innerRingModulo` and `middleRingModulo`. The name should match its siblings so the ring logic reads consistently and is easy to search. Behaviour must not change.

Inside `ResourceOrbital` there are three private static counters, one per ring. The inner and middle ones are named after their rings, but the outer one is `muterRingModulo`. It is used in two places in this file. The reset method sets it to zero along with the others. In the scale lookup, when `OuterRingOverflow` is set, it is post-incremented and checked with `% 2 == 1` to choose between 0.9f and 1f. The name makes the trio inconsistent and hides what the counter is for.

I'll rename it to `outerRingModulo` at the declaration and at both uses. Because the field is private, nothing outside this class should depend on it, though a quick search of the project for the old name is still worth doing. The renamed field keeps the same initial value and the same reset and increment behaviour, so no test should change. Existing tests that cover the alternating outer scale under overflow should pass unchanged.